A transaction started with a timeout does not behave predictably once that timeout passes. The rollback happens on its own at some moment in the background. Work the caller does afterwards can then land outside the transaction and be saved, and committing gives no sign that anything went wrong. Once the time limit is exceeded, commit should fail with "操作超时", and none of the transaction's work should be saved.

Today each provider's BeginTransaction starts a System.Threading.Timer, and timercall runs AbortTransaction directly on a thread-pool thread. That rollback can happen at any point, including while the caller's thread is using the same connection. After it, IsTransaction is probably false. A later ExecuteNonQuery then probably runs outside any transaction and is saved on its own, and CommitTransaction probably finds nothing to commit and returns quietly. I could put locks around the connection, but the cleaner fix is to keep all connection work on the caller's thread. The timer will only set a flag, _timedOut. CommitTransaction checks that flag after disposing the timer, calls AbortTransaction and throws "操作超时". Both BeginTransaction overloads reset the flag, so a later transaction on the same provider starts clean. The same change has to go into every provider that has this timer pattern.

One result is that statements issued after the deadline still run inside the transaction and are rolled back with it at commit. The test pins this down. It begins with a 1-second timeout, inserts one row, sleeps 2.5 seconds and inserts a second row. Commit must then throw with exactly that message, and a fresh provider must find neither row. The cleanup delete runs before the assertions so that leftover rows do not remain if an assertion fails.